The SetStringUI layout code picks control heights and margins by comparing DeviceStatus.DeviceLanguageCode against bare numbers such as 5, 20, 3, 4 and 36. Nobody reading it can tell which languages get the taller two-line description layout and which get the compact one, so fixing a clipped label for one language means guessing. The comparisons should name the languages they mean, and the same goes for similar checks in the other display pages, without changing which languages get which layout.

Today SetStringUI has two branches. When the language code is 5 or 20, it sets DisplaySaverDescripte and DisplaySaverText to a height of 56 and moves controls such as ScreenMoveDescripte and ScreenMoveCombo further down. When the code is 3, 4, 8, 9, 10, 12, 31 or 36, those same two controls are set to a height of 28. The numbers are the device's language codes, but nothing says which language each one is. The blue-filter page has the same habit: it shrinks BlueFilterDescripteText to font size 12 for codes 4, 9 and 36, and it treats a Splendid value of 3 as sRGB.

I'll compare against BRIVERIAMonitorControlLanguage members cast to uint, which matches the type of DeviceLanguageCode, rather than adding comments or local constants. A comment can drift away from the number next to it. A second set of constants would copy a mapping the project probably already keeps in that enum. For the tall layout I read 5 as Italian and 20 as Dutch. For the compact layout I read 3, 4, 8, 9, 10, 12, 31 and 36 as French, German, Portuguese, Russian, Spanish, Türkçe, Romanian and Ukrainian. The Türkçe member's spelling is unclear next to the English names, but I'll use it as it is. In the other page I'll write German, Russian and Ukrainian, and replace the literal 3 with GameVisualPage.Splendid.sRGB.

The risk is a member whose value differs from the number it replaces, which would quietly move a language to the wrong layout. I still need to check each enum value against the old literal. A test should assert that each member used here equals the number it replaces. It should also check that a code matching neither branch, or both, behaves as it does today.